The developer GUI tests do not cover several settings paths: lighting applied with OK and reverted with Cancel, the "Show direction" toolbar toggle, saving view settings from one GUI and loading them into another, the grid screen acting on the view's grid, and background and direction settings being restored in a fresh GUI. The shared click helper also does not behave like a real link click on toggle commands, and registry values written by one test can still be seen after cleanup. We want reliable tests for these features that do not leak state between tests.

The test class's Dispose opens the graphic settings key under both spellings of its path, with and without a trailing backslash, and flushes each one before deleting the application's key tree. The comment explains why: Mono caches a key under each spelling and writes it back some time after a change, so flushing first stops a late write from bringing the key back. That deals with writes but not reads. The new test that sets a white background and the direction options, then builds a second DeveloperGUI expecting to read them back, shows that saved settings really persist. If a cached key still holds those values, a later test could read them even after the tree is deleted. So I want Dispose to delete every value in each cached key before flushing it. The null checks stay, because a path may not exist: iterating over an empty array when the key is null keeps that case harmless.

Click currently finds the link by text in the 3D File menu or the toolbars. For a command with CheckAutoToggle it flips Checked itself, then calls the non-public Invoke through reflection. For the direction toggle test I have to assert that Command.Checked follows the clicks. I expect Invoke to do the auto-toggle on its own, as a real click would, so the manual flip would probably cancel it out or at least move the state ahead of what the command's handler sees. I will check that against the C1Command behaviour. I plan to drop the manual flip and let Invoke decide. The lookup moves into its own Link helper so tests can read a command's Checked state without clicking it.

The lighting test reads the summed colour channels of the pixels at the projection of (-25, 0, 0) to get an unlit value. It then opens "3D properties", turns lighting on, sets ambient to 0.1 and specular to 0, and accepts. The result must be clearly darker: below three quarters of the unlit value. Next it reopens the screen, turns lighting off and presses what I take to be the apply button ("button1"). The view should come back within ten percent of the unlit value. Cancel must then restore the accepted state: LightingControl.Enable is true and the pixel equals the dark value exactly. This pins down that Cancel undoes an apply made inside the dialog and not only changes that were never applied.

The direction and view-settings test first checks where things sit in ViewFeatureSet: the grid at index 2 and DriveDevelopment.Direction at index 3. It clicks "Show direction" twice and checks both the feature's visibility and the command's Checked flag each time, which is exactly where the old double toggle would fail. It then shows the axis and turns the grid on through the grid screen, takes GetViewSettings, and applies the result to a second GUI with SetViewSettings. The axis and the grid must become visible there.

A small grid test checks that ticking checkBoxGrid on the screen opened by OpenGrid makes the view's grid graphics visible. It confirms the screen is wired to this view's grid and not to some separate instance.

The persistence test relies on the repository actually writing to the registry. In the second GUI it expects a white BackColor, an empty corner area whose pixel sum is 15*15*3*255, and a visible Direction whose size is 0.05. That exact number comes from entering 5 percent. Because this test writes real settings, the stronger Dispose cleanup matters for the tests that run after it.